Holding R in the demo puts the three sliding objects back at their starting position and rotation, but they keep whatever speed and spin they had. Once R is let go they slide away again. Resetting should leave them at rest where they started.

Right now the reset branch in DropdownController only writes transform.position and transform.localEulerAngles for slidingobj1, slidingobj2 and slidingobj3, using the saved _pos and _rot values. Each object has a Rigidbody, so physics keeps its velocity and angularVelocity. Those carry over to the next step and move the object off its reset pose as soon as R is released. The fix is to zero both values on each Rigidbody next to the transform writes. I could cache the Rigidbody references, but the existing code reaches each object directly and is only three blocks long, so inline GetComponent calls keep it consistent with what is there.

The test that moves and turns the objects should also give them a linear and angular velocity. It should then assert that both are zero after R is held for one step, along with the position and rotation checks already there. The demo program should set a velocity too and print it, so the reset is visible in its output.